The text selection API has methods whose names contradict what they do: some "up/down" methods actually move by one character left or right, the line-start and line-end methods are swapped, and the "by lines" pair moves in the opposite direction. Callers are misleading and error-prone. Names should match behaviour without changing what caret-handle dragging does.

In the selection class, ExtendDown and ExtendUp move the caret one character right and left. MoveToLineEnd and MoveToLineStart extend the selection to the start and end of the line respectively. ExtendDownBy moves up by lines, while ExtendUpBy holds the downward logic. CaretHandles reads backwards because of this. Dragging the left handle past the bounds calls ExtendUp when it means "one character left". At the end of a line, the right handle calls MoveToLineStart when it means "extend to line end". I rename each method to what its body does, and I swap the bodies of ExtendUpBy and ExtendDownBy so each matches its name. I prefer this to changing bodies to fit the old names, because that would silently change behaviour for every caller.

CaretHandles only needs renamed calls, so handle behaviour stays the same. This includes the end-of-line stops: Length - 2 when the line has a trailing break, and Length - 1 for any line. Every other caller of the renamed methods still needs a look. Callers of ExtendUpBy and ExtendDownBy in particular must be swapped, or keyboard or page selection will flip direction. I also rename the SelectWithLength parameters to document and length for clarity. A test should pin down that each handle moves the selection by one column in the right direction and stops correctly at line ends. It should also check that ExtendUpBy moves up.